In this custom control, the mask drawn over the image often ends up away from where the draggable thumb actually sits. This happens both when the mask is first set up and while the thumb is dragged. The mask should always follow the thumb's real position on its canvas, so what users see matches what they select.

Right now the mask position comes from values that are not the thumb's actual placement. In the initial branch, the centred mask type gets half of bd's size plus thumbCanvas.ActualWidth and ActualHeight, which is the size of the whole canvas, not an offset. During dragging, both mask types use nowP and h. Those are running values computed in the move handler, and they can drift from where bd really ends up, probably after clamping or rounding. Then the mask and thumb disagree.

The border's real position is already stored as attached Canvas properties. So I'll read Canvas.GetLeft(bd) and Canvas.GetTop(bd) in both places. For MaskType 0 that point is used as is. Otherwise half of bd's ActualWidth and ActualHeight is added to get its centre. This assumes Left and Top are set before these calls, since unset values would be NaN. That needs a look in the code that places bd. A test should drag the thumb to a canvas edge and check that the mask origin or centre equals bd's Left and Top, or its centre.